The test helper that fakes a signed-in user writes a current-user file built from a fresh User with the password "pass1". Its contents do not match the account that actually exists in the database. Tests that start from a signed-in state should see the file exactly as a real sign-in leaves it, so they exercise the real path.

Today `SignedIn(name)` serialises `new User(name, "pass1")` with `JsonUtility.ToJson`, encrypts it with "YOUR_ENCRYPTION_KEY", and writes it to currentUser.zxc. That object only carries the name and a hard-coded password. The account's real password and any other fields in its row, such as the `lastOnline` value the sign-in tests read back, are lost or invented. Code that reads the file and compares it against the database may then behave differently than after a genuine sign-in.

Rather than rebuilding a `User` by hand and guessing which fields sign-in fills, I'll read the account's own JSON with `SELECT username::text FROM account1 WHERE username ->> 'userName' = @n`, the query the new account tests already use. I'll encrypt that text directly. The edge case is calling `SignedIn` for a name with no row. The cast then yields null and `Crypt.Encrypt` probably fails, so callers must create the account first, for example with `AddAccount`. A test should check that the decrypted file equals the stored row.